When the player steps back to the previous stage while the next stage's birds are still spawning, the birds that appear while that stage is asleep do not finish their flight cleanly. They should still fly to the end of their path and be removed, leaving no leftover birds behind and raising no exceptions.

PhoenixManager spawns a Phoenix whenever its spawn interval runs out, between SpawnIntervalMin and SpawnIntervalMax, and it probably keeps doing so after the stage's GameObject has been made inactive by BTN_StagePrev. A bird created under a sleeping stage probably cannot drive its own flight. It may try to start a coroutine on an inactive object, or rely on an update that never runs, so it either throws or stays where it is and is never destroyed. The fix has to let such a bird reach the end of its path and destroy itself whether or not its stage is showing. Simply not spawning while the stage sleeps would hide the symptom rather than give these birds a proper end. I still need to check how the manager and the birds react to the stage's activation state.

The test has to reproduce that exact timing. I turn off power save, force tower 6 so stage 1 opens, and set both spawn intervals to 0. I step frames until the first Phoenix exists, then go to the previous stage and assert the stage is inactive. One more frame spawns a bird while it sleeps. After that I set the intervals high so no more birds come. Following "wait 60", the output must contain no "[exception]" and no Phoenix may remain. FindObjectsOfType probably skips inactive objects, so I should make sure this last check would really catch a bird stuck under the hidden stage.